Several contact-book bugs need fixing. Deleting a person leaves gaps in the priority levels of every group they belonged to, because the members below them never move up. Turning hierarchy on in the config has no effect: group member lookups by priority still return everyone. And a contact set to receive notifications for all categories or all areas doesn't show that way. The edit form shows the raw value instead of ticking the "all" box, so the stored choice is not reflected back. All three should behave as intended and match the in-memory model.

I start with the member lookup by priority. The condition is `Not IniConfig.Instance.UseHierarchy Or Priority = 0 Or objMember.GetPriority = Priority`. UseHierarchy is probably numeric rather than Boolean. If so, `Not` is a bitwise complement and gives a nonzero, truthy value for an ordinary 0 or 1, so the first clause passes for every member and the level filter never applies. I want the explicit test `UseHierarchy = 0`, which says what the comment above it describes: hierarchy off returns every member. I'll check how the setting is declared to confirm the type.

RemovePerson is the larger problem. Today the group renumbering runs at the very end, after the Area rows, the membership rows and the Persone row are deleted. By then the SELECT on GruppoPersona for that IDPersona almost certainly returns nothing, so the loop never runs. Even if it did, the UPDATE binds the person's ID to @IDGruppo and the group ID, read into a variable misleadingly named intIdPersona, to @Priorita. That would shift the wrong rows entirely. So the bug is both the order and the arguments.

I'll move the read-and-renumber block ahead of the first DELETE, while the person's GruppoPersona rows still exist. I'll bind the group ID and the person's priority correctly and rename the variable to intIdGruppo so it says what it holds. The same objCommand then goes on to the deletes, so I clear its parameters after each row. That keeps stale ones from leaking into the next UPDATE or into the Area delete that follows.

The renumbering should not be unconditional. If someone else shares the departing person's level, that level doesn't disappear and nobody below should move up. Group.MemberRemove already handles this in memory, so I mirror it. I ask `People.Instance.FindGroupById(intIdGruppo).iCountMembers(intPriorita)`, and only when the count is 1 do I run the UPDATE. The in-memory model still contains the person at that point, so 1 means they were alone at that level. One edge case still needs a look: whether FindGroupById can return Nothing for a group missing from memory, which would throw here. A person in several groups is handled row by row, with each group judged independently.

For the "all" case, FrmCreatePerson stores "*" in Categories or Areas when every one is meant. CategoryToString and AreasToString then fall into the per-item loops and produce something the form can't recognise. I'll short-circuit both methods: a single entry equal to "*" returns "ALL", the spelling the Notifier tests for. The collections look 1-based, hence the index 1. On the form side, the edit path compares against "ALL" instead of String.Empty, so the "notify all" checkboxes get ticked. The other form changes in this batch involve the Tag properties now read from frmRubrica and the Nome column for group names. They are adjacent fixes, and I'll keep the two sides consistent with each other.

Tests should cover four things. First, deleting a person who is alone at level 2 in a group moves the level-3 members to 2, while deleting one who shares level 2 leaves the levels untouched. Second, a person in two groups is renumbered correctly in each. Third, with hierarchy enabled, asking for priority 2 returns only level-2 members, and priority 0 returns everyone. Fourth, a person saved with "*" categories and areas reads back as "ALL" and reopens with the "all" boxes checked.